The XML selection step of the DevInfo import still reads and writes its recent-folders list under an MRU key name that the rest of the import wizard no longer uses. The template/database step has already moved to the current key names, so the XML step should remember XML folders under the current XML key. Its temporary XML copies should also use the same forward-slash path style as the shared temp-folder settings. Otherwise the wizard may fail to build, or build paths inconsistently.

Frm_DX_SelectXML uses MRU_KEY.DX_XMLFiles in three places. The load handler calls getAndFillMRU with it. The folder-browse handler calls SetMRU with it after the dialog returns OK. cmbFile_SelectedIndexChanged calls SetMRU with it as well. Frm_DX_SelectTemplate has just moved from MRU_Recent_Import_mdb and MRU_Recent_Import_xml to MRU_DATABASES and MRU_TEMPLATES. That tells me the MRU_KEY enum probably now uses the MRU_* names, and the XML list belongs under MRU_XML. I still need to check that DX_XMLFiles is really gone from the enum and that MRU_XML exists there. I'll keep the boolean arguments exactly as they are, so fill and set behave the same way and only the key changes. Folders users stored under the old key probably won't appear under the new one, and that is acceptable.

copyToTempAndCalculate builds _tmp_XmlFile by joining gsTempFldrPath with "\TEMP_PDA_XML". AppGeneral now builds gsTempFldrPath and gsTempDatabasePath with "/". Keeping a backslash here would give a path with mixed separators. So I switch this join to "/" to match, rather than moving to Path.Combine. That way the whole import uses one separator style, which the template form's "/" join also follows. Any other backslash joins in this form, such as ones that append sExt or an index to _tmp_XmlFile, are worth a quick check too.

A test should open the XML step, browse to a folder, and reopen the step. The folder should appear in cmbFile from the XML list, not from the template or database list. A second test should confirm that the temporary XML copies land inside gsTempFldrPath under the TEMP_PDA_XML name.